The demo-user action filter names its local FakeController instance with a misspelling, "fakeContrller". That typo makes the code harder to read and search. Rename it to the correct spelling so the filter is easier to maintain. The filter's behaviour for demo users must stay exactly as it is.

When the current user is a demo user, the filter creates a FakeController and keeps it in a local variable named fakeContrller. If the request counts as a change, it sets filterContext.Result from FakeJson, returning a JsonModel with a Failure result and an error message. Otherwise it sets the result from FakeContent. The comment says only POST counts as a change. The problem is only the misspelled local name, which shows up in all three places where the variable is used. Renaming it to fakeController in those three spots is enough, because the variable is local to this method.

I am keeping this a pure rename. The error message contains "permition", which is also misspelled, but it is user-visible text that clients or tests might match on, so I am leaving it alone. No behaviour changes, so no new test is needed. Any existing test should still see the same JSON failure for demo changes and empty content for other demo requests.